The scene-building helper that sets up the menus and level manager reads misleadingly. The main menu's "Continue" button is held in a variable called `next`, which suggests a "next stage" action rather than resuming play, and that confuses anyone wiring up or reading the scene. The helper also exposes its object-lookup-by-name routine publicly, so outside code can reach straight into scene objects rather than going through the class's intended queries. I want the continue button's role to be clear from its name and the name lookup kept internal to this class, with the scene behaving the same.

Right now the builder creates a `_btnStageContinue` from the "buttonContinue" menu button at height 0.5 and stores it in a local called `next`. That object then owns the "MenuPlay" panel through `menuPlayObj`, which gets a "stageText" TextMesh child and starts inactive. Its panel is also handed to `levelManager` as that manager's `menuPlayObj`, and the button gets the shared `levelManagerObj` alongside `start` and `congra`. Nothing in that wiring has to do with advancing to a following stage. The button resumes play from the menu, so `next` describes the wrong thing, and it sits awkwardly beside `congra`, which does handle the stage-complete flow.

I'll rename the local to `resume`. It matches the button's label and its class better than `next`, and it is short enough to fit the existing one-line chained assignment. It is purely local, so every use inside this method has to follow: the `menuPlayObj` creation, the `stageText` parent, the `SetActive(false)` call, the manager's `menuPlayObj`, and the chained `levelManagerObj` assignment. Missing one would either fail to compile or, if another `next` were somehow in scope, wire the wrong object. The object names passed to `Make` ("MenuPlay", "stageText") stay as they are, so anything that finds objects by name still matches.

The second part is `Named`, which returns the first entry in `Engine.Objects` whose name matches and throws if there is none. It is public today. I'll make it private so outside code relies on the summary queries such as `Shown()` and doesn't poke at individual scene objects. It stays in this class because its internal users, probably `Shown()` and the other helpers further down, still need it. Callers in other files probably use it now and have to switch to the public queries. I still need to search the project for every `Scene.Named` reference, or the build breaks.

Behaviour should not change at all. A test should build the scene and check that the continue button's `menuPlayObj` is the same object the level manager holds and is inactive at start. It should also check that the stage text sits under that panel, that all three holders share the one level manager object, and that `Shown()` reports the same result as before.